Several names in the HA client UI say something other than what they mean. The flag in the Apply validation that tracks whether a VirtualIP row is checked is called as if it were a default gateway. The handler's service checker thread function and its stop-services method have misleading or misspelled names. Rename them so they read correctly, with no change in behaviour.

In the Apply handler, the first pass over dataGridViewIPTable sets ChkRecovery and a second flag, ChkDefaultGateway. The second flag is really set when a row's "VirtualIP" cell is true. The second pass then puts error text on rows when either flag is false, and a later check switches to the first tab and focuses the grid. The existing comment already speaks of "recovery or virtual IP". The gateway name is simply wrong, and whoever reads it next will think a gateway column is being checked. I am renaming it to ChkVirtualIP at its declaration, where it is set, and at both places it is read. The logic stays exactly as it is.

In the handler I apply the same kind of cleanup. HAServerCheckerThreadFunc becomes HAServiceCheckerThreadFunc, because it checks the HA service; the comment about a "second checker thread" and the field threadHAServiceChecker already use that word. StopHAClientServcies becomes StopHAClientServices to fix the typo. HAServiceCheckerThreadFunc is public, so I still need to search the project for any other caller. The compiler will catch anything I miss. These are pure renames, so a test only needs to show that validation errors and tab selection behave the same as before.